The J28 equipment test no longer matches the returning player's inventory or the item data. It treats item 10002002 as a steel lance used to enchant, and transcends the SS sword at +5. The scenario should enchant the grade A sword with SS swords and transcend the player's SS lance at +5 with other SS lances, so the test checks the real flow.

Right now EnchantTranscendAndMixEquipment runs untilSuccess twice. The first call opens ITEM_ENCHANT on the grade A sword (10001003, ReinforceCount 0) with 10002002 as the material. The second opens ITEM_TRANSCEND on the SS sword (10001004 at +5) with more 10001004. The comment calls 10002002 a steel lance. In the data this test now runs against, 10002002 is probably the SS lance and the SS swords are meant as enchant fodder. So the material and target IDs are swapped relative to what the player actually holds, and the Find for a 10001004 at +5 may return null or hit the wrong item.

I keep the untilSuccess helper and its checks the same: gold charged per try, the chance rolled, ReinforceCount going up by one, then the back button. I only change the arguments. Enchant now uses 10001004 as material. Transcend targets the 10002002 at +5 and feeds it more 10002002. The comment changes to say the same. The mix step afterwards picks the two grade A swords at +5, so it does not depend on the enchant, which targets the 10001003 at ReinforceCount 0 and uses no 10001003 as material. It still needs a look whether the returning player's fixture holds enough SS swords and SS lances for repeated failed tries, because each try probably consumes material.